Distributor products carry description sections, so each product has a varying number of texts to translate. The shared translation helper only accepts a fixed set of fields per model type. It needs to take per-item texts, and services must translate exactly as before.

Today `TranslateAsync` in `ServiceQueryHandler` passes `TranslationApplier.ApplyAsync` a fixed list of pairs. Each pair is an id calculator such as `EnglishTextIdCalculator.GetServiceNameId` plus a setter taking the model and the translated text. That shape only works when every item exposes the same fields. Description sections are a per-item collection, so they cannot be listed up front. I could add a second overload just for collections, but that would split the helper into two paths. Instead I'm switching it to one selector per item that returns (text id, setter) tuples. The setter closes over the item, so a list of any length fits.

Changing the helper's signature breaks every caller. Systems, biomarkers, indications and emotional indications need the same rewrite, and the new distributor product handler will build its list from its sections. How the helper handles a missing language or empty results probably stays as it is, but that still needs a look. A test should check that a service's Name and Description still come back translated for a non-English language, and that a product with several sections gets each section translated.